The branch master page, and several other pages in the same web project, call `.ToString()` on values that are already strings. Examples are a dropdown's `SelectedValue` and a list item's or text box's `Text`. The calls do nothing, but they clutter the save, update and edit-load code. They also make readers wonder whether some conversion is happening. I'd like these redundant conversions gone across the affected pages. The goal is code that says plainly what it passes and compares. Nothing users see, stored, or sent to the stored procedures should change.

In this page, the insert path, the update path and the separate save routine near the bottom all add a "LateChargeStartFrom" entry to the parameter collection. In each case the value is `ddlLateChargeStart.SelectedValue.ToString()`. When a branch is loaded for editing, a series of loops walks the items of `ddlAttendencePerday`, `ddlLateChargeType`, `ddlTransportType`, `ddlLateChargeStart`, `ddlBranchType` and `ddlType`. Each loop compares `Items[i].Text.ToString()` with the matching column of `dtGroup.Rows[0]`, sets `SelectedIndex` on the first match, and breaks. In all of these places the `.ToString()` is applied to something that is already a string.

There is no bug here; the need is readability. Calling `ToString()` on a non-null string returns the same instance. The extra call therefore changes neither the value stored in the parameter table nor the result of the `==` comparison. It suggests a conversion that does not happen, which makes reviewers look twice. The same habit turns up in the fee-due, payment voucher, support and event pages. I want to clear it consistently rather than in one file only.

I am keeping the scope narrow on purpose. I only remove `.ToString()` where the receiver is statically a string: `SelectedValue` and the `Text` of a list item or text box. I leave alone the `.ToString()` on `dtGroup.Rows[0][...]`, because indexing a row returns `object` and that call is a real conversion. The same goes for `Session[...]` values and other object-typed sources in the other pages. Those must keep their conversion or the comparison against a string would become a reference comparison. I also leave the `Convert.ToInt32` calls and their surrounding comments as they are. Changing how numeric input is parsed would be a behaviour change, which this cleanup is meant to avoid. Where `.Trim()` or `.Replace(...)` follows the redundant call, as in the event and support pages, the trailing call stays. Only the no-op in the middle goes.

The one edge case worth thinking through is null. With `.ToString()` in place, a null receiver would throw NullReferenceException. Without it, a null would flow into the hashtable or the equality test. As far as I know, `SelectedValue` on a dropdown returns an empty string when nothing is selected, and a list item's `Text` falls back to its value or an empty string rather than null. So in practice this path probably never raised anything. It is still worth a quick look at any custom controls or anything that assigns these properties oddly. The string `==` in the loops is value equality, so matching behaves exactly as before, including the first-match-then-break rule.

No signatures or shared helpers change. The stored procedures still receive the same keys with the same string values. I need to apply the same edit in the other affected pages and make sure the project still builds, though a mistaken removal on an object-typed expression would not always show up as a compile error.

A test should pin down that behaviour is unchanged. Saving a new branch and updating an existing one should send the same "LateChargeStartFrom" value as before. Opening a branch for edit should still preselect the right entries in all six dropdowns from the stored text. When a stored value matches no item, the dropdown should keep whatever selection it already had. Similar smoke checks on the voucher, support and event pages would confirm the parameters and redirect query strings they build are identical.